The pig-breeding scene test also waits, on the wall clock, for the world to spawn some mob by itself. That wait depends on the time of day, lighting done on a worker, and real time. The test should cover only two carrot-fed pigs producing a piglet, so it is deterministic and quick.

The test starts a survival world, steps 250 frames, and sets the time to noon with TimeController.Instance.Init so creatures have light. It then polls Map.Instance for up to 60 seconds of real time, stepping 10 frames per poll, until any live chunk holds a Mob, and asserts that. Only after that does it place its own pigs from the "Pig" prefab and check breeding. The spawn half hangs on worker-side lighting and the wall clock, so it can be slow or flaky on a loaded machine. It also tests a separate thing: the map's natural spawning, not breeding.

I am removing the spawn wait and the noon setup and renaming the test to TwoPigsFedCarrotsBreedAPiglet. Raising the timeout would keep the slowness and the flakiness. With the query gone, the System.Linq import is probably unused, so I drop it. I still need to check whether breeding needs daylight in any way. If natural spawning needs coverage, it should get its own test.